The command panel still checks the player's position against an old position enum, while the player's current position now uses the shared battle-play position enum. The panel should compile again and keep its rules: forwards with no target cannot break through, and only forwards can shoot.

In the command panel, two checks read `m_CurrentPosition`. The first disables the breakthrough command (`CommandAttack.SetEnable(false, ...)`) when the user player is a forward and `CardPanelManager.Instance.m_TargetObjectList` is empty. The second sets `bShootEnable` to true only when the action card's owner is a forward. Both compare against `POSITION.FORWARD`. Elsewhere, the player's `m_CurrentPosition` is read into an `eBATTLEPLAY_POSITION` variable, and the AI classes are moving off `BattlePlayManager.ePOSITION.GK` to `eBATTLEPLAY_POSITION.POS_GK`. So the comparison here is probably a type mismatch now, or at least uses a stale enum.

I could cast between the two enums or keep a mapping. But that would leave two ideas of "position" that can drift apart. Comparing directly with `eBATTLEPLAY_POSITION.POS_FW` matches the other files. The logic stays the same: no other conditions change. A test should check three things. A forward with an empty target list gets breakthrough disabled. A forward with at least one target does not hit that branch. Shoot is enabled only at `POS_FW`. Other uses of `POSITION` in the project still need a look.